In the multi-select tree, Ctrl+clicking the node that is already SelectedNode only ever removes it. A second Ctrl+click does not add it back. Mono also reselects the clicked node on mouse up, which undoes Ctrl selections. Ctrl+click should toggle reliably, and tests need to cover it under Mono.

OnMouseDown handles a Ctrl+click on SelectedNode itself, because no select event follows for it. It deselects the node only when selectedNodes contains it, so a second click can never add it back. OnBeforeSelect cancels and deselects any Ctrl+clicked node already in the set. Mono probably fires a second select on mouse up for that same node, which then drops it again. The toggle belongs in OnMouseDown, adding and repainting when the node is absent. OnBeforeSelect should leave SelectedNode alone. Then the mouse-up reselect does no harm, while other Ctrl+clicked nodes still deselect.

Testing this means making ModifierKeys report Ctrl without a real keyboard. Under Mono's X11 backend, I can set the ControlKey byte in the keyboard's key state table through reflection, from a test helper. The test must release Ctrl in a finally block. It should pin down remove-then-add on SelectedNode, and that a Ctrl-selected other node joins the set.